When a treatment fails in the party screen, the lost dialog that should open does not appear, because the party state never sets one up. The party screen needs that dialog available so a failed treatment is shown properly, the same way as elsewhere.

Right now cityStateParty builds the party input object under cam2D and then sets up the header. It never creates the lost menu. Any path that opens the lost dialog after a failed treatment probably reaches for cmnUILostDialog.GetInstance(), and in this state there is nothing behind it. My fix is to create it the same way as the input: build Table.eResourceTable.lost_menu with cmnUIUtility.CreatePrefab, parent it to cam2D, reset localScale, and add cmnUILostDialog.

I guard the creation with a null check on GetInstance(). Another state or an earlier visit may already have left an instance alive, and a second copy would be wrong for a singleton-style accessor. Creating it here instead of having the treatment code spawn it on demand keeps the party state in line with how it already wires its own UI.

The item state now names its sub scene "CurrentSubScene", because dialogs find the page they refresh by that name. I should check whether the lost dialog does the same lookup and what it expects in the party state. A test should open the party screen, fail a treatment, and confirm the dialog shows. It should also enter the state twice and confirm only one dialog exists.